The Helisa movements export, which writes the charges and notes of a date range to MovimientosHelisa.csv, does not work as it stands. It calls two batch-job procedures under names that probably do not resolve in the project. Its charge and note queries also read from tables named Cobro and DCr, which do not seem to match the schema the rest of the export code uses. The export should create its batch-job entry, read the real charge and note tables, and attach the file's link to that entry. Users rely on this file to feed Helisa accounting.

The procedure opens by creating a batch-job entry, and that step returns the key in AV51ProBatCon. It then builds the output path by joining SisUrlDoc and the file name with a backslash. Next it runs a set of cursors: the service lookups, a pass over charges between two dates (P011J7 and P011J9), and five note queries keyed on note type and a receipt date range (P011J10 to P011J14). At the end it strips backslashes from the link and hands the user, the job key and the URL to the procedure that updates the job. The two procedure calls name classes BatchJobLauncher and BatchUrlUpdateProcedure. The SQL names the tables Cobro and DCr.

I think these are naming mismatches, not errors in the logic. The sibling code around this export speaks of PROBATCH jobs being closed by pro339 with the file's link. The creating call has the same shape as pro338a: user, description, an out key, and a trailing 0. I still need to confirm that pro338a's signature matches before I switch to it. I also need to confirm that no BatchJobLauncher or BatchUrlUpdateProcedure class exists that ought to be kept. For the tables, the column sets (CobFchGen, CobFacNro, DCrTipDCr, DCrFchRec and so on) fit tables called TCobros and DcoCru. I should check that name against the schema and against the note queries in pro848c's helper, which is described as holding the same statements as this one, less the charge pre-pass.

I could add wrapper classes under the old names or create views called Cobro and DCr. Both would leave two names for one thing and hide the mismatch. The cleaner fix is to call the existing procedures directly and name the real tables in the cursor definitions. I will keep the column lists, WHERE clauses, ORDER BY clauses and parameter arrays exactly as they are, because the reader code indexes the columns by position. The Pagos, Servicios and Sistemas cursors stay as they are.

Two behaviours need care. The batch-job entry has to be created before any line is written, and it must exist even when no record qualifies and the file is empty. The comment says so, and the call stays in the same place. The link step cuts the file name at the last backslash of the joined path and then removes the remaining backslashes. That logic stays as it is. I am only renaming the call that receives its result.

I also need to look at anything else that may refer to the old names. That includes other exports that might call BatchJobLauncher, and the matching cursor helper, whose P011J7 and P011J9 definitions must read TCobros too if it carries copies. The note queries bind the type as a two-character code, and that stays unchanged.

A test should set up the system row with a temporary documents folder and a few charges in TCobros in the range. It should also add notes in DcoCru of a type the export asks for, then run the procedure through execute. It should check that MovimientosHelisa.csv appears in that folder with debit/credit lines for those rows. It should also check that a batch-job entry exists for the user with a link ending in /MovimientosHelisa.csv. A second run over an empty range should still produce the entry and an empty file. A record just outside the dates should be left out, which confirms that the inclusive bounds on CobFchGen and DCrFchRec hold.